We are moving the data-dictionary code to a newer AutoMapper release, and the mapping profiles no longer build. The profile that converts between COG 1.05 and 1.06 and between MTX 1.07 and 1.08 still wires its custom value resolvers through a member option the library has dropped. The same profiles need to compile and behave exactly as before. Forward and backward conversion must still carry results, history and history-management counters correctly, because devices are upgraded and downgraded through these conversions and a bad map would corrupt stored measurement history.

Today the profile configures every member that needs custom logic with opt.ResolveUsing<T>(). That covers Results on the COG last-measurement and result-history maps, History on both dictionary maps, and HistoryManagement on the reverse dictionary maps. Each map is declared forward, then ReverseMap() is called, and further ForMember calls adjust the reverse direction. Reserved2 is ignored on the reverse last-measurement map, and ConstructUsing supplies the versioned constructors that take true. The resolvers themselves are classes: Resolver, HistoryResolver and HistoryManagementResolver.

The build breaks because the newer AutoMapper no longer has ResolveUsing. Its generic resolver form has been folded into MapFrom<TResolver>(), which takes the same IValueResolver types. So the fix in this profile is a one-for-one rename at each call site. I keep the resolver classes, the ReverseMap ordering, the ConstructUsing calls and the Reserved2 ignore as they are, so each ForMember still attaches to the same direction it did before. I could replace the resolvers with inline MapFrom lambdas, but that would duplicate the truncation and bit-remapping logic in both the COG and MTX maps. The comment asks that those two maps stay in step, so the shared classes are the better way to guarantee that.

The risky part is type matching. MapFrom<TResolver> resolves against IValueResolver<TSource, TDestination, TMember> for the exact direction. HistoryManagementResolver therefore has to implement the 1.06→1.05 and 1.08→1.07 pairs with AIO_DEF_HistoryManagementType as the member. It should also clamp the counters: NumberOfEntries becomes the smaller of the stored count and the target HistoryCount, and NextEntryIndex becomes that smaller count modulo HistoryCount. That matches HistoryResolver keeping only the first entries. I still need to check that Resolver and HistoryResolver expose interfaces for both directions, since the reverse maps reuse them.

The same library upgrade touches other code. The firmware upgrader's profile uses ResolveUsing for the MTX measurement-results resolvers and needs the same rename. Its ConvertUsing from ValidationResult to RuleResult takes a single-argument statement lambda, which probably no longer binds, so it should move to the two-argument (source, destination) overload. ValidationResult may also become ambiguous there, so an alias pinning it to System.ComponentModel.DataAnnotations is worth adding.

Tests should pin down behaviour rather than just compilation. Serialize a COG 1.05 dictionary, read it back by version string and convert it to 1.06. Then check that settings, the renamed LastCalibrationDate field, legacy result parameters remapped into the new enum, the history results bitmask, header validity and the CRC all come through, and that the history length equals the 1.06 HistoryCount. In the other direction, convert an MTX 1.08 dictionary holding 20 history entries back to 1.07. Assert that the history array is cut to the 1.07 HistoryCount, that an early entry survives, that NumberOfEntries equals that HistoryCount and that NextEntryIndex becomes 0.